The test plan plugin has no shared vocabulary for how a device is powered, how measurements are averaged, which FTM API is used, or which properties results can be filtered on. Test steps and UI need common named choices so settings stay consistent across the plugin.

Right now the TestPlanPlugin namespace has only the delegates for opening and running the testplan tree near the top of this file. There is nothing typed for power source, averaging mode, FTM API selection, or filter keys. Other code would probably fall back to strings or bare integers, which invites typos and mismatches. I am adding namespace-level enums: power supply versus battery, mean/95th percentile/max averaging, Legacy versus RFFTM, and a FilterProperty set covering victim and aggressor band, tech, bandwidth, slot, ID, plus channel, poll type and self-desense.

I am putting them at namespace scope, not nested in a class, so property grids, serializers and other files can reference them directly. Member order matters if values get persisted as integers, so I am fixing it now. The callers that will use these live in other files and still need wiring. A test should check that each enum round-trips through its string name, for example Percentile_95th.